The rectangle property panel shows stale vision templates when switching to a shape that has none, because the list view keeps the previous shape's rows. Editing vision templates also crashes when no vision-match interface is attached. The panel should always reflect the current shape and tolerate a missing matcher.

When the panel loads a rectangle's properties, the vision section clears listView_VisionTemplateList only inside the branch where VisionTemplateDataList.Count > 0. So a shape with an empty template list leaves the previous shape's rows on screen. The working copy temp_VisionTemplateList is also not reset at that point, which probably lets later edits operate on another shape's data. I want to move the clear ahead of the count check and rebuild temp_VisionTemplateList as a fresh copy of rectangleProperty.VisionTemplateDataList. Then both the view and the working copy start from the current shape every time, including the empty case.

In the edit path, after inserting into temp_VisionTemplateList at index j, the code reads m_InterfaceVisionMatch.m_listVisionShapeModelData[j] with no null check. That throws when no match interface is set. I want to guard only that assignment and leave m_visionShapeModelData untouched when there is no matcher. I am not adding a bounds check on j, because the comment there says the two lists are meant to line up. Tests should load a shape with templates, then one without, and confirm the list is empty. They should also edit a template with m_InterfaceVisionMatch set to null and confirm nothing throws.